The test teardown closes the main form with its own idle-time handler instead of the form's own close-on-idle logic. It should close the window the same way the application does, so the test covers the real shutdown path and the two cannot drift apart.

Today the teardown builds an anonymous EventHandler that unhooks itself from Application.Idle and calls Form.Close. It is attached on the UI thread, and the test then waits up to 20000 ms on m_oUiThread.Join. The idle timing matters: under Mono, a close that runs inside the DoEvents of a re-init or phone book read makes a later DoEvents take the quit, and Run never returns. frmMain probably already has a private CloseOnIdle doing the same unhook-and-close, so the test is copying production code.

I will bind a delegate to that non-public instance method on Form through reflection and attach it on the UI thread as before. This is better than keeping the lambda, because the test then exercises the handler the app itself uses. The comment should say the close now comes from frmMain. I still need to check that BindingFlags is imported, and that CloseOnIdle matches EventHandler's signature so CreateDelegate does not throw. A test should pin down that the UI thread exits within the join timeout.